The project model test suite covers custom entity compilation, but nothing tests the project lifecycle that users rely on most. That lifecycle is creating a new project on disk, saving and reopening it, opening older project.json files, packing a project into a NuGet package, and finding coded workflows through the entry points. A regression in any of these would go unnoticed until a user hits it. Add end-to-end tests for these scenarios using real temporary folders and real files, so the behaviour users see is fixed and protected.

The test class `ProjectModelTests` already exercises `CustomEntityCompilerService`, including the argument check that throws `ArgumentException`. It does not touch `Project.WorkflowProjectRepository`, `ProjectPackageManager` or the coded workflow discovery service. Those are the paths a user goes through when creating, reopening, upgrading and publishing a project. I want tests that run the real code against the file system rather than mocks, because most of the bugs I expect are in serialization and file layout.

I start with two helpers. One builds a unique folder under the temp path, named with a GUID so tests never collide and can keep a meaningful leaf name like "Invoices". The other calls `CreateNewJson` with a fixed set of arguments: Main.xaml, C# expressions, Windows target framework, and Process output type. The project name should come from the folder name, and the first test checks that. It then reads the written project.json for schemaVersion 4.0, opens the project again, changes the description and saves, and confirms the change survives a reopen. It also asserts that creating a project in a folder that already holds one throws `NotSupportedException`. I am inferring that this is the repository's refusal, so I need to confirm it against the repository code before relying on it.

Migration gets its own test that uses `OpenProjectFromText`, so I don't have to write a file. The input is a 3.2 document with projectType "Library", a non-default main, and a dependency given in bracket version form. I expect projectType to map to `DesignOptions.OutputType`, main to be kept, and dependency IDs to come through. I also expect `ToJson` to write schemaVersion 4.0. A document with no schemaVersion at all should be refused with `NotSupportedException`. That edge is the important one, because silently guessing a version would corrupt projects.

For packaging, the project needs a real workflow file. I copy `data/SampleSequence.xaml` in as Main.xaml, which means that sample has to be copied to the test output; I still need to check the test project includes it. I write the output to a sibling "out" folder rather than inside the project, so the package doesn't pick up its own output. Then I read the nupkg with `PackageArchiveReader`. The id should match the project name and the version should default to 1.0.0. The release notes passed in should land in the nuspec, Main.xaml should be in the package, and no project.json from a `.local` folder should leak in.

Coded workflow discovery is separate. I write a project.json by hand with two entry points, one xaml and one `Process.cs`. `GetAllCodedWorkflowFiles` with relative paths should return only the .cs entry. Even though Process.cs never exists on disk, it should still be found from the entry point, and that is what the test name states. For dependencies I parse a small class with a `[Workflow]` method that calls `RunWorkflow("Sub.xaml")`, wrap it in `CodeSourceFile`, and expect exactly "Sub.xaml" back. If discovery reads the file system rather than the given syntax root, this would fail. I'll confirm that against the service before settling on it.

This needs several new usings: Roslyn's C# parser, NuGet.Packaging, the deploy namespace for the package manager, UiPath.Shared for `FileSystemService`, and the coded workflow shared namespaces. No production code changes. I leave the temp folders behind for now, since cleaning them up isn't needed for correctness.